When the current culture is Turkish (tr-TR), the HDMV navigation-command compiler does not handle lower-case keywords that contain 'i'. A simple source such as "if [1] < 10" followed by "nop" does not compile to the expected code. Compilation should give the same result whatever the user's culture, because scripts are written once and shared between machines.

The keyword table builds its per-character index by upper-casing each character with ToString().ToUpper(). It then treats a character as case-neutral when the upper-cased form equals itself. ToUpper follows the current culture. Under tr-TR, 'i' upper-cases to the dotted capital İ, a char above 255. So the mapping between 'i' and 'I' probably breaks, and keywords like "if" stop matching when written in lower case. The fix is to use ToUpperInvariant there. Keyword casing is a property of the language, not of the user's locale, so invariant casing is the right choice. Adding a culture check around this one call would be worse. A nearby fix in the comparison builder is unrelated: the wrong-operator error should report Arguments[1], which holds the operator, instead of Arguments[2].

The test has to pin the culture bug down. The keyword table is built once per process, in the static field KeyWords. So the test uses reflection to save that field, switches the thread to tr-TR, and rebuilds the field through Activator.CreateInstance with non-public access. It then asserts that "if [1] < 10\nnop" compiles to 0x48400700, 1, 10, 0, 0, 0. A finally block restores both the culture and the original table, so other tests are not affected.